In the entry list's row painting, the local `nameRight` is misleading. It does not hold a right-hand coordinate. It holds the width available for text to the right of the status dot. The same value also sizes the note budget and the width of the second-line status description, not only the name. Someone reading or tweaking the layout can easily treat it as an x position and break the alignment. The variable should be named for what it is. Rendering must stay pixel-for-pixel the same.

In the row drawing, `textLeft` is computed as the dot's x plus the dot size plus an 8px gap. Then `nameRight` is set to `bounds.Right - textLeft - Dpi.Px(this, 6)`. That is a width, the horizontal room for text, not a right edge. It is used in three places. `nameWidth` starts from it. The note's `budget` is capped at half of it. The status description from `StateInk.Describe` on the second line is drawn in a rectangle with that width. Only the name is later narrowed, by `budget` plus an 8px gap when there is a note. The other two uses want the full text width. So "name" and "right" are both wrong parts of the current name.

I'm renaming it to `textWidth` and updating all three uses. I'm not changing any arithmetic. I considered computing a true right coordinate and deriving widths from it, but that only adds a subtraction at each use and risks off-by-one drift. The value is already a width everywhere it is read, so the name should say so. I'm also leaving `nameWidth` as is, since it is genuinely the name's width. This fits the tidy-up going on elsewhere: snake_case and vague locals like `as_written`, `in_the_voice`, `text0` and `theirs`/`rename` are being replaced with clearer camelCase names.

Nothing else should need to change. A search should confirm that no other reference to `nameRight` remains in the method. Behaviour is identical, so a test, or a rendering snapshot if one exists, should pin down that a row with a note and a row without one still place the note, the name and the second-line description at the same rectangles as before.